The program-mode checks in this view model still test for the old `standalone` value. Everywhere else, the stand-alone mode is now called `Steel` and the CAD-started mode is `allplan`. Because of this, the Allplan save button and the recent-files control no longer follow the stand-alone mode the way the rest of the UI does. Both should be tied to that mode again.

Right now `AllplanSave_Visibility` shows the button only when `hdbdata.ProgramMode == ProgramMode.standalone`. `RecentControlEnabled` needs both the current mode and `HdbData.StartProgramMode` to be `standalone`, and it also guards against a null `hdbdata`. The shared `ProgramMode` enum now names the stand-alone mode `Steel` and the CAD-started mode `allplan`. The sibling view models already check `Steel` for the New, Open and Save As can-execute conditions and for the Allplan save visibility. This file still uses the old member, so it is out of step with them.

I am keeping the logic as it is and only swapping `standalone` for `Steel` in all three comparisons. I am not inverting anything and not switching to `allplan`, because the rule stays the same: a session started from the CAD system never gets recent files. The comment about being standalone still reads correctly. A test should set `ProgramMode` and `StartProgramMode` to each combination of `Steel` and `allplan` and check that recent files are enabled only for Steel/Steel and that the save button shows only in Steel.